Calling Program.Start() directly, for example from a test, fails or runs against unread settings, because the configuration is only loaded in Main. Start() should set up everything it needs by itself, so the main window can be launched and checked in isolation.

Right now Main calls ConfigurationManager.Initialize() before Start(), and Start() assumes the configuration is already there when it registers the view factory, loads the presenters assembly and builds the SapphireContext whose SessionFactory calls FacadeV01.CreateSession(). Anything that calls Start() without Main, such as a test harness, skips the configuration step. I move the Initialize call to the top of Start() and update its summary to match. I prefer this to having each caller initialise first, because Start is the public entry point and should carry its own requirements. Main then only enables visual styles, calls Start() and runs the application. Whether Initialize tolerates being called more than once still needs a look, since tests may call Start repeatedly.

While I am in this code, I drop the (ISessionBase) cast in the SessionFactory lambda. I expect CreateSession's return type to already fit, but I will check that it compiles. A test should wrap Program.Start() in the facade test data, assert that it returns a non-null window that is the same object as Program.MainWindow, and close the window afterwards.